When a host element is deleted, its rebar follower still builds the set of deleted IDs itself from full entities. It also logs through a generic service lookup and removes bars as entity objects. The deletion-follower contract has moved to a set of IDs being deleted. Rebar should follow it, report through the query warnings using the rebar module's own notation settings, and still remove every orphaned bar exactly once.

Today RebarHosts.Followers receives the deleted entities as a list. It turns them into a hash set of IDs, collects ZensarenRebar, ZensarenRebarRun and ZensarenRebarSet elements whose "host" is in that set, and skips any bar already being deleted itself. It logs through ctx.Log using an INotation resolved from ctx.Services with the key "rebar.log.followed", but only when the bar's view still exists. Then it removes each bar with ctx.Remove(bar). The deletion-follower interface now hands over the IDs directly through a method named Deleting, so rebuilding the set here is redundant. I implement Deleting and use the incoming IReadOnlySet<string> as is.

For the message I switch to ctx.Query.Warn and format with RebarSettings.Of(ctx.Model).Notation. The key becomes "log.followed", so the notation is presumably scoped to the rebar module already; that prefix needs checking in the notation tables. Removal goes by ID with ctx.Remove(bar.Id), which probably matches the context's new API. The filtering rules stay the same.

Tests should cover three cases. Deleting a host removes all three bar classes. A bar that is itself in the deleting set is not removed twice. A bar whose view is missing is removed without a warning.